Syncing openings with their walls breaks in several ways. If a stored opening record names no wall, the sync throws a null reference instead of carrying on, both in the host check and when writing the virtual table rows. The host-change check for windows overwrites the shared walls list with its own candidates, and after an opening is moved to a new host, later code still sees the old walls. If re-hosting fails partway, whatever was already deleted stays deleted. Records without a wall should be tolerated, the host decision should be correct, and a failed re-host should leave the model unchanged.

At present the opening sync compares each intersecting wall's Id against a recorded `wall`, and it uses `wallElement.UniqueId` to fill `OpeningCutsUID` and to add a row to `ElementRelations`. Neither place allows for a missing wall. An opening whose record has no wall, or whose wall lookup came back null, dereferences null and stops the whole pass. The first loop already skips null items in `wallsIntersects`, but it does not check `wall` itself. So I add `wall != null` to that comparison. When there is no recorded wall, `changeHost` stays true there, which is the existing outcome for "not found". In the table-building code I write `OpeningCutsUID` and the relation row only when `wallElement` exists. The rest of the virtual row is still filled in.

The window branch has a worse problem. It collects `wallsForHost` from the bounding-box filter and then assigns the result of `GetValidWallsForLinkedWindow` or `GetValidWallsForLocalWindow` to `walls`, a variable from the enclosing scope, and loops over that. The local candidate list is only scratch data for deciding whether to re-host. Writing it into `walls` replaces whatever the rest of the method expects there. The name `wallsForHost` already signals that it is the working list, so I filter into it and iterate it, and leave `walls` alone.

In that same loop, a null `wall` needs a rule, not just a guard. Here I treat a record with no wall as "keep the wall found": the first non-null candidate makes `changeHostLog` false. The alternative is to treat null like a mismatch, the way the earlier loop does. That would trigger a delete-and-recreate for every such opening even though nothing says the host is wrong. The two places now differ, and I want the comment above the loop to say so plainly.

When a host change does succeed, the code sets `opening = newOpening` but leaves `walls` pointing at the old state. I set `walls` to a single-element list holding `newHost as Wall`, so later processing sees the new host. If `newHost` is ever not a `Wall`, that list holds a null. The downstream consumers probably already skip nulls, but I should check that.

The transaction block has only a `finally` that commits. If an exception is thrown after the old opening is deleted but before the new one is fully set up, the commit keeps the deletion. I add a `catch` that rolls back and rethrows, so the error still reaches the caller. The `finally` commit is already wrapped in its own try, which probably absorbs the failure of committing a transaction that was rolled back. I also update the comment there so it no longer describes the old behaviour.

Tests should cover these cases. A record with a null wall goes through both the door/opening loop and the window loop without throwing. In the window case it keeps its host, and the table rows are written without `OpeningCutsUID` and without a relation entry. After the host check, `walls` is unchanged when no re-host happens. After a re-host, `walls` holds exactly the new host. An exception forced inside the re-host transaction leaves the original opening in place and still propagates.